When the Arthur deck is confirmed on the stage screen, the partner-selection flow checks a TeamBtMgr field that is no longer the agreed way to tell whether a role has already been selected. As a result, the stage screen can disagree with the team screen about whether to use the fixed four-type partner list or to request partner data. Both entry points should decide this the same way.

In OnArthurDeckOK, StageSt branches on TeamBtMgr.is_skip_partner_show. When it is true, it builds a fixed ArthurPartnerInfo array whose last entry has arthur_type 4 and passes it to TeamSlPl.SetArthurPartnerInfo. When it is false, it makes a request, and on res_code 0 it passes msoloPlInfo.arthurs and opens PAGE_STAGE_PARTNER. The same flag is also passed as the second argument to SetArthurPartnerInfo in both branches. TeamStOne is being moved onto is_role_selected at its matching sites, where it used is_partner_limit. So StageSt should read is_role_selected in all three places too. Then the stage and team screens share one condition for both the branch and what TeamSlPl receives. I could keep the old name as an alias, but that would leave two ways to spell the same decision. I'd rather replace every use here.

The flag's sense is the same in both files. TeamStOne fetches when the flag is false. StageSt takes the fixed-array path when it is true. That ordering stays as it is, so only the field changes. I still need to check where is_role_selected is set and that is_skip_partner_show has no other readers left. A test should pin down that with the flag true, SetArthurPartnerInfo gets the fixed array and true. With it false and a successful response, it gets msoloPlInfo.arthurs and false, and the partner page opens.